The moving-map route drawing loses legs whenever a waypoint falls left of the map image. It can also draw a straight leg between two waypoints that are not neighbours on the route when points in between are not rendered. Each leg should join consecutive route waypoints only, even when one end lies off-screen, so the plotted track matches the flight plan.

Right now the loop over renderPts decides whether to draw a leg by checking oldPt.X >= 0. The (-1, -1) start value means "no previous point", but a real waypoint projected left of the bitmap also gets a negative X and is treated the same way. So the leg out of it is never drawn, even though clipping would show the part of it that crosses the visible area. The check also pays no attention to route order. If renderPts is a filtered subset of the route, any two points that follow each other in it get joined, even when waypoints between them were dropped.

I want to decide adjacency from route position instead. renderIdx probably holds the route index of each entry in renderPts, so a leg is drawn only when renderIdx[ptPos] equals renderIdx[ptPos - 1] + 1. I keep a running ptPos counter next to the foreach, and the first point never draws a leg. The leg colour logic stays as it is. I still need to check that renderIdx is filled in step with renderPts. A test should pin down three things: a leg to a point with negative projected X is still drawn, no leg bridges a gap in renderIdx, and the first rendered point starts no leg.